The main menu scene builder sets up two item detail popups in the inventory panel. One is for the chosen item and one is for the equipped item. Today the equipped item's popup is built inline, repeating the same seven part registrations that the chosen-item popup gets from a shared helper, with every field name ending in "2". Any change to what an item detail popup contains has to be made in two places, and the copies can drift. I want both popups, and the craft panel's, built from one description, with the same scene result as now.

There is a static helper, ItemDetail(ui, parent), in the scene builder. It makes a panel from the "popUpItemInventory" field named "ItemDetail", then registers avatar, itemName, itemLevel, itemValueBase and itemOptions. It also registers a buttonLock part labelled "LOCKED" with the extra false argument, plus buttonUnLock. The inventory panel calls it and then adds arrowCompare and valueCompare under the returned transform. The craft panel calls it as well. Right after that, the inventory panel builds "popUpItemCharacter" as "EquippedDetail" by hand, registering the same seven parts with the field names avatar2, itemName2 and so on up to buttonUnLock2. The button lock part again gets false and the "LOCKED" label.

So the two blocks differ in only three things: the panel's field name, the panel's name, and a suffix added to each part field. Since the only difference is a suffix, I give the helper parameters for the field, the panel name and a string suffix. Each part name becomes its base name with the suffix appended. The chosen-item callers pass "popUpItemInventory", "ItemDetail" and an empty suffix, which produces exactly the same names as today. The equipped popup passes "popUpItemCharacter", "EquippedDetail" and "2". Another option would be to pass a full list of field names, or to keep a second helper for the equipped popup. The first adds noise for no gain. The second brings the duplication back. A separate boolean flag for "equipped" would hide the naming rule inside the helper, while a suffix states it directly. I update the comment so it says the equipped popup's fields end in 2.

The order of registrations inside the helper stays the same as in both old blocks, so the scene hierarchy order should not change. The false argument and the "LOCKED" label on the lock button carry over to both cases. The equipped call ignores the returned transform, which is fine: the old code used the transform only for the seven parts, and nothing follows in that block. The arrowCompare and valueCompare parts still hang under the chosen-item panel only. Wire.Fill(ui) runs after both popups are built, as before.

Both existing callers need the new arguments: the inventory panel and the craft panel. Any other caller of the two-argument ItemDetail would stop compiling. That is probably only these two, but it still needs a quick search. Apart from the ui instance, the helper depends on nothing in the file, so nothing else should need to change.

A test should build the inventory panel and the craft panel and check three things. First, each field ending in "2" on the ui component is assigned and sits under an object named "EquippedDetail". Second, the unsuffixed fields sit under "ItemDetail". Third, buttonLock and buttonLock2 are both present and inactive, assuming that is what the false argument means, and both are labelled "LOCKED". Comparing the child order and names of both popups before and after the change would pin down that the result is identical.